The game master model exposes its generation manager under the misspelled name `GeneratManager`. Every caller, from save files and city and glider code to the test suites, has to use that awkward spelling. It should be renamed to `GenerationManager` so the property matches its type and reads cleanly everywhere it is used.

The model's accessor for the desert generator is called `GeneratManager`, while its type is `GenerationManager`. Callers such as `SaveFile`, `GliderGameManagerModel`, `CityView` and the ending, flow, city, desert and save tests all reach `CurrentDesertType`, `CurrentDesertNumber`, `Seed` and `ReturnHash` through the truncated name. That is simply a naming slip. I rename the member itself to `GenerationManager` rather than adding a correctly spelled alias beside it. An alias would leave two names for one thing, and the old one would linger.

A member named the same as its type is legal in C#. Expressions like `GenerationManager.DesertType.SANDDESERT` still need a look inside the declaring class, but from the callers they resolve to the type as before. Every reference has to move in the same step or the build breaks, so I update all call sites across the project, including the tests. There is no new behaviour. The existing tests on desert number and type only need to keep passing under the new name.